The field in MainWindow that holds the address loaded from the Channel file is named getUri, which reads like a method name and hides what the value means. It should be renamed so readers can tell it is the channel endpoint that Button1_Click posts to.

Right now MainWindow keeps a private string, getUri. The constructor sets it to string.Empty. The completion handler fills it from resultArgs.Result when there is no error and then enables Button1. Button1_Click passes it to WebRequest.Create and sends a POST. The name sounds like a getter, or like the URI for a GET request, and neither fits a value that is loaded from a file and used as a POST target. If the load fails, the handler shows the "Channelファイルが見つかりません" message, so this value clearly comes from the Channel file. I'm calling it channelUri.

This is only a rename. Adding a property or changing the type would be more than the naming problem needs. There are four places to update: the declaration, the constructor, the click handler and the load-completion handler. The field is private, so probably nothing outside this class uses it, but I'll search the project to make sure. Behaviour stays the same: the button stays disabled until the load succeeds, and the POST goes to whatever address was loaded. A build will confirm every use has been renamed, and a quick manual check will confirm the POST still goes to the loaded address.